This file still imports the LorvaDex EngineeringUnit namespace and defines two type aliases, ATCheckComp and BeepCheckComp, for the legacy square-wave and 1 kHz sine check components. Nothing here should need them any more. They clutter the header and suggest dependencies the file no longer has, so they should go.

The file's header imports BrireTo.SDK.LorvaDex.EngineeringUnit. It also aliases ATCheckComp to Legacy.SquareWave and BeepCheckComp to Legacy.SineWave1k. Sound-record handling and heat-map rendering are getting their own classes, so this file probably no longer touches the check components or any engineering-unit types. Before removing anything I search the file for ATCheckComp, BeepCheckComp and every type from EngineeringUnit. Extension methods from that namespace are easy to miss this way, but the compiler will flag them if they are still used.

I remove the imports and aliases rather than leave them in as harmless. Stale aliases make readers hunt for uses that do not exist. The Legacy namespace stays imported, so any direct use of SquareWave or SineWave1k still resolves. I am not reshaping the file beyond these imports. Behaviour does not change, so a clean build is the main check. The new LDAudioPlayer tests probably cover the audio saving that moved out.